The installer's initial form exposes its "Закрыть" (Close) button as an internal readonly field, even though nothing outside the constructor needs it. This widens the form's surface for no reason. The button should be scoped to where it is used and keep working exactly as before.

In InstallInitForm, the Close button is held in an internal readonly field, buttonClose, next to labelInfo and buttonInstall. The constructor creates the button with the text "Закрыть" at Point(352, 110) and Size(96, 28). It attaches a handler that calls Close() and adds the button to Controls along with the other two controls. After that the field is never needed again, because the lambda is created and the AddRange call runs in the constructor. I plan to drop the field and declare the button as a local variable in the constructor.

Other code in the assembly might still reference form.buttonClose, since it is internal. That could include tests or the code that opens this form. I still need to check for such uses, because any that exist would break. I am leaving labelInfo and buttonInstall alone, since they may be reached from elsewhere. A test should confirm the form still has a control with the text "Закрыть" at the same location and size, and that clicking it closes the form.